The visibility converter's ConvertBack is not the inverse of Convert. It ignores IsReversed and treats Collapsed as true, so two-way bindings push the wrong boolean back. Visible should map to true, and Collapsed or Hidden to false. That should flip when IsReversed is set or the parameter is a boxed true.

Today ConvertBack starts with reverse set to false. Only a boxed true parameter turns reversal on, so the IsReversed property is never consulted. When not reversed, it returns true only for Collapsed. That means Visible becomes false, and Hidden also becomes false. When reversed, it returns true for Visible. Both branches are backwards from what Convert presumably produces, and the doc comment even admits the method is not an inverse. I start reverse from IsReversed and let a boxed true parameter still force reversal on. A false or non-bool parameter then leaves IsReversed in charge. The unreversed result becomes "value is Visible" and the reversed result becomes "value is not Visible". That way Hidden and Collapsed behave alike, which also covers UseHidden without needing to read it.

The non-Visibility fallback still returns false. I should check whether any binding relied on the old inverted result. Tests should cover each Visibility value with IsReversed true and false, with a true parameter, and with a false or null parameter. They should also check round trips through Convert.